When someone edits a record created by another user, the update flow checks a config lookup meant to let certain users ignore ownership. Today the ownership check is skipped whenever that lookup gives back an empty list, not only when a match exists. Only a real matching config entry should bypass the check.

In this update path, when the updater is not the creator, I query DTO.Config for an 'IgnoreOwnership_UserEntryID.Admin.Detail' entry whose Val equals CS.UpdatedBy. If the result is null, I go on to the UserData lookup that checks the creator. The trouble is that DTO.Config probably returns an empty list, not null, when nothing matches. So ignoreOwnership is almost never null, the creator lookup is skipped, and the bypass applies to everyone. The fix is to treat an empty list the same as null and fall through to the creator check in both cases.

I want the smallest change here: adding a Count == 0 test keeps the null guard and the flow as they are. The other models that call DTO.Config the same way have the same flaw and get the matching fix. A test should check three cases. An updater with no matching config must go through the creator check. One with a matching entry must skip it. A null result must still go through the check.